The step-advance methods in PantryGame end in a trailing underscore (`Next_`), and a local in the drop logic is called `written` even though it holds the first shelf whose top jar the held jar could join. Both names are unclear, and the underscore style differs from normal C# naming. Other mini-games are getting the same cleanup. Rename these for readability, with no change in behaviour: the miss detection, the `MissedColumn` value, and the step flow after a right or wrong answer should all work exactly as before.

In the drop logic, `written` starts at -1. It scans columns from 0 upward, and for the first one whose top jar `Held.Same` matches, it takes that column's index and stops. It then decides `missed` and, on a miss, becomes `MissedColumn`. Nothing is written there, so the name misleads. `joinable` says what it holds: the lowest shelf the held jar could join. `Next_` is the private method that either ends the run or starts the next step. It is called from the Wrong case once `_timer` is no longer positive, and from the Right case after the countdown.

For the method I'm going with `NextStep` rather than the plain `Next` the other games use. This class is a step run and already has `Step`, `Current` and similar names, so `NextStep` reads clearly next to them. I still need to check it doesn't clash with anything this class exposes through its interfaces. Renaming the variable is purely local. The loop's `joinable < 0` guard and the `missed` condition keep their exact meaning, including the case where no shelf matches and it stays -1, so there is no miss.

Other files need a look for any reflection or string references to `Next_`, but since it is private, that is unlikely. Existing tests should pass unchanged. The ones worth relying on are that dropping onto a non-matching column while a lower column matches sets `MissedColumn` to that lower column, and that the Right and Wrong pauses still advance to the next step or finish.